When a player has a PhotonView, even in offline mode, weapon switching goes through the buffered SwitchWeapon RPC and lands on a different weapon than the plain offline path would pick. Next/previous weapon, the scroll wheel and the melee switch should all end on the same weapon either way. This matters because late joiners replay buffered switches, and that replay should rebuild the same weapon state.

Today InputControl computes plus as 1 and minus as -1 and hands those straight to the switch. In the melee branches it sends -1 over the RPC, which the comment describes as a relative step. The receiving SwitchWeapon probably treats its argument as a weapon index, not an offset, so a networked "next" jumps to index 1 and a "previous" or melee goes to -1, whatever weapon is currently held. The buffered replay for clients who join later has the same flaw, since it carries the same step values. I'll make the values absolute: plus becomes Weap_Script.WeaponIndex + 1, minus becomes WeaponIndex - 1, and the melee RPCs send 0. I'll also fix the comment so it says the weapon's index is sent. I prefer passing an index over teaching SwitchWeapon to handle relative steps, because an index replays the same no matter how many earlier buffered calls arrive. Wrapping past either end still needs a check: 2 going to 0 has to keep working.

The test extends the offline network player case. It destroys the serialized copy, adds a third weapon (AK47), and presses NextWeapon three times, expecting indices 2, 0, 1. A negative scroll wheel should go back to 0. After one more NextWeapon, Melee should land on 0.